In Wordoku games, the "Show Word" button sits in the in-game tools menu, next to the note tools (Fill Notes, Clear Notes), Help and Close. Revealing the puzzle's word is not a note tool. It fits better in the in-game popup menu beside Goals, Help and Main Menu. Move it there so the tools menu holds only gameplay aids and the reveal sits with the other menu actions.

Today `menu.goButtonShowWordoku` is created under `menu.transIngameGameplayMenu` at y -130, between Clear Notes at -60 and Help at -200. The popup menu `menu.transIngamePopupMenu` stacks its buttons 70 apart, with Main Menu last at -200. So -270 is the natural next slot for Show Word. I keep the same label, the same `ButtonShowWordokuWord` handler and the same field assignment. Any code that shows or hides the button by mode through `goButtonShowWordoku` should then keep working without changes. The tools menu is left with a gap at -130. I leave Help and Close where they are rather than re-spacing that menu.

The handler still needs a look. If `ButtonShowWordokuWord` closes or depends on the tools menu being open, it would act on the wrong menu once it is pressed from the popup. I should also check that the popup's background or panel is tall enough for a fifth button at -270. A test should start a Wordoku game and press the button from the popup menu to check that the word is revealed. It should also check that the button stays hidden in Classic, 6x6 and Killer games.